The guitar interface form no longer matches the shared guitar-mapping code. The selected input device is now exposed as `InputDevice.Instance`, and the button enumeration uses plain names such as `Green`, `Orange`, `Blue` and `StarPower`. The old names (`k`, `Green_Chord`, `Orange_Chord`, `Blue_SquareWave`, `Red_Star`) are gone, so the form does not build. Please bring the form in line with those names so it builds again. Chording, the square-wave toggle and the auto-play toggle should behave as they did before for Guitar Hero, Guitar Hero 5 and Rock Band controllers.

The form's constructor sets up the beeper frequency from `tsGuitar`. It then reads `InputDevice.k.InstanceName` to decide which guitar class to build. A name containing "Guitar Hero5" gets `GuitarHero5`, any other "Guitar Hero" name gets `GuitarHero`, and everything else gets `RockBand`, which also has its switch-index handler wired. Each branch makes a DirectInput `Device` from `InputDevice.k.InstanceGuid`. The two button handlers match on `Button_Type` members whose names describe what the form does with them: `Green_Chord` to `Orange_Chord` for the chord range, `Blue_SquareWave` for the wave toggle, and `Red_Star` for auto-play.

The shared code now calls the selected device `Instance` and names buttons by what they are rather than what this form uses them for. That is the whole cause of the break. I rename the references: `k` becomes `Instance` in all five places, the chord range becomes `Green` to `Orange`, the square-wave case uses `Blue`, and the auto-play case uses `StarPower` next to the existing `Orange`. I could add aliases to the enum so the old names keep working, but that would carry this form's meanings back into the shared mapping. Updating the call sites keeps one set of names.

The risk is in the ranges. The chord case and the `Where` filter depend on `Green` through `Orange` being contiguous and in the same order as the old chord values. The offset is a sum of `CInt(B)`, so the numeric values matter as well. I still need to check the enum declaration to confirm this. `Orange` now sits inside the chord range and is also listed in the later auto-play case of a separate handler. Both handlers fire on a press, so pressing orange both plays a chord and toggles auto-play. That may already have been true if the old `Orange` value fell inside the old chord range. I need to confirm against the enum whether that is intended. `StarPower` is not obviously equal to the old `Red_Star`, which may have meant the red fret. I need to check which physical button now maps there. Other forms that use `InputDevice.k` or the old button names probably need the same update.

A test should pin down four things. Each device name routes to the right guitar class. Pressing green through orange gives the same chord offsets as before. Blue toggles `chkSquareWave`. Star power and orange toggle `chkAutoPlay`.